Instantiating UI prefabs in HomeUI still casts the result with "as GameObject". With prefab references returning GameObject directly, the cast is redundant noise. It also hides mistakes, because a failed cast quietly yields null. Level list creation should read cleanly and behave exactly as before.

In HomeUI the level list loop instantiates PrefabList.UI.LevelItem and PrefabList.UI.LevelItemCenter and casts each result with "as GameObject" before reparenting it under levelCenter and levelCenter2. The same pattern appears for SkillItem in PlayerUI and for the resource instantiated in PoolManager. The prefab fields are probably already typed as GameObject, or are about to be. In that case the generic Instantiate overload returns a GameObject, and the cast does nothing except risk turning a type mismatch into a silent null that fails later at item.transform.

I'm dropping the casts rather than keeping them for safety. That way, if a field's type is ever wrong, it shows up as a compile error instead of a null at runtime. This has to be consistent across callers. PlayerUI's Stars loop likewise stops going through .gameObject, which suggests that array is now GameObject-typed, and PoolManager relies on ResourceManager.GetResource returning GameObject. Those declarations still need a check. A test should confirm the levels are still created, named Level001 onward, parented correctly, and at unit scale.